In the end-of-level code of GameScene, two local variables that hold ranking scores have names that say the wrong thing. In the arcade record path, puntosAMostrarEnRankingMuelle carries a stray "Muelle" suffix. In the server upload path, puntosParaEnviarAlRankingEnel carries a stray "Enel" suffix. Neither suffix matches what the variable holds, so a reader is pushed to look for a special ranking that isn't there. Please give both variables names that describe their contents. The values computed, what is sent to GameManager and the server, and every other behaviour must stay exactly as they are.

Right now, in the arcade branch, once ContarPiezasSobrantes has run, the code adds puntosArcade and PuntosDeBonusConseguidos() together. It stores the sum in puntosAMostrarEnRankingMuelle and hands that to GameManager.instance.FinPartidaArcade, which decides heSuperadoMiRecord. Further down, puntosParaEnviarAlRankingEnel starts at 0. In the story scene it gets GameManager.instance.MiXP, and otherwise it gets the same arcade sum. Its ToString() is then passed as the score argument to ServerManager.SharedInstance.EnviarResultado. The trouble is only the names. "Muelle" and "Enel" match nothing in the logic around them, so they mislead the reader without telling them anything.

I'll drop the suffixes and keep the rest of each name, giving puntosAMostrarEnRanking and puntosParaEnviarAlRanking. These read plainly next to the existing comments, and they follow the cleanup going on in the other GameScene partials, where odd locals such as tirkir, counFut and fichasDiezHaCompletado are being renamed to descriptive Spanish. I'm not merging the two variables, and I'm not pulling the repeated puntosArcade + PuntosDeBonusConseguidos() out into a shared local. The two values are computed in different places and under different conditions, and changing the data flow would turn a rename into a behaviour change.

Both variables are local, and each is used only in its own method, so nothing outside them needs to change. The one thing to check is that GameScene is a partial class. Names like filaSumas and yTemporalX turn up in more than one method of the same part file, which suggests local names get reused freely across methods. Since these are locals and not fields, a name clash isn't a concern, but I'll confirm every reference is updated so the build stays clean. The initial value of 0, the story/arcade branch and the argument order of EnviarResultado all stay the same.

Nothing observable changes, so a new test would have little to pin down. At most, a check could confirm two things. First, FinPartidaArcade still receives puntosArcade plus the bonus. Second, EnviarResultado still gets MiXP in story mode and the arcade sum in the other modes.